The receipt-printing code in the print namespace has some leftover clutter that makes it harder to read and review. Totals are cast to float twice in a row, one string declaration ends with a stray extra semicolon, and a File.Exists check for ReportSettings.xml is split across several blank lines. The aim is to tidy these spots so the code reads cleanly, while receipt totals, sums and the settings-file check behave exactly as they do now.

In several places the receipt code writes a double float cast. One is where report.SumMoney goes to the SmallTicketPrintModel constructor. Another is where it goes to SmallTicketPrint. Two more are where thepreferenceproject[i].OldTotal is added to sum in the preference-project loops. Casting a value to float and then to float again does nothing more than one cast does. Nearby, the declaration of str inside the loop over ary's rows ends with two semicolons. The check for Application.StartupPath plus "\\ReportSettings.xml" also has its argument list pushed down past blank lines after File.Exists. None of these is a bug, but each one makes a reader stop and wonder whether something was meant.

I plan to change only the form of the code. Each double cast becomes a single (float) cast, so the value and its type stay the same. The empty statement goes away. The File.Exists call goes back onto one line with the same path expression. I am keeping the float casts and not switching to decimal or double, because the constructors and sum take float and changing that would alter behaviour. The comments near these lines note that the ticket total comes from report.SumMoney and that sum is built from OldTotal while each row shows Total. Those facts stay as they are. I am not "fixing" them here, because that would be a separate question about behaviour.

Nothing else in the file needs to change with this. A test only has to confirm the code still builds. Printed totals should match before and after for the same report, including when the settings file is missing.